Deleting a project reports success even when the table storage delete fails without throwing, so callers can't tell it didn't happen. Sorting filtered projects by a column name and direction also needs to work reliably. Both are needed for correct project listing and management.

Today the delete method fetches the project with GetProjectDetails, calls objTableStorage.Delete("Projects", objProject, true), and then returns true no matter what. Only an exception reaches the catch and yields false. The storage handler signals a failed delete by returning null rather than throwing, so a rejected delete still comes back as true. The fix is to return whether Delete gave back a non-null result, and to leave the catch in place for real exceptions.

In GetFilteredProjects, the sort builds a string such as "ProjectName DESC" and applies it to query.ToList(). A string-based OrderBy belongs to a dynamic LINQ extension over IQueryable, not to a List. So I turn the materialized list back into a queryable with AsQueryable and import System.Linq.Dynamic.Core. The sort still runs in memory over the whole filtered result, as the comment says.

Tests should check that ordering by "ProjectName" with "desc" returns names in descending order, and that an empty orderBy falls back to ascending. They should also check that deleting an unknown project returns false.